Several spots in the grid and output-panel code cast a value to the type it already has: method return values, tuple items, `GetType()` results, and enumerables wrapped in `IEnumerable` just to call LINQ on them. These casts add noise and raise redundant-cast warnings in the IDE and analyzers, which buries warnings that matter. The same pattern shows up in the syntax visualizer. I want these needless casts cleaned up so the code reads plainly and the warning list shrinks. Behaviour must not change at all: same types, same values, same boxing, same row and panel lookups.

The casts I'm targeting each restate a type the expression already has. In the panel lookup, `FirstOrDefault` over `PanelManager.GetOutputPanels()` is cast to `OutputPanel`. `_customDataSource.GetType()` is wrapped in `(Type)`. `_dataSourceToUse` is cast to `IEnumerable` before `OfType<object>()`. The three items of `stuff` are cast to `ArrayList`, `bool` and `Type`. `Columns.GetFirstColumn(...)` goes through `as DataGridViewColumn`. Each cast only holds up if the static type already matches, and for most of them that is plain from context. The `stuff` tuple and the `GetOutputPanels` return type are the ones I still want to confirm in the IDE before I drop the casts.

Two spots need more care than "delete the parentheses." The first is `GetSortKey`, where the ternary mixes `name.ToUpper()` (a string) and `GetMemberOrderIndex(name)` (probably an int). The `(object)` gave the conditional a type. Without it, the expression has no natural type and compiles only as a target-typed conditional against the `object` return type. That needs C# 9 or later, so I'll check the project's language version. The int is still boxed, so the sort keys come out the same. The second is the export projection, where `(object)` sits in front of `TabularDataSource.StripMeta(...)`. If `StripMeta` returns `object`, removing the cast leaves `ToArray()` producing `object[]` as before. If it returns something narrower, the array element type would change and might not match what the `TabularDataSource` constructor expects. I'll look at `StripMeta`'s signature before touching that one.

I'm removing the casts rather than suppressing the analyzer warning, because suppression keeps the noise in the code and hides future genuine hits. I'm also not rewriting the surrounding logic. The async-enumerable detection, the `ToDump` projection and the incremental row loading stay exactly as they are, and only their spelling gets simpler. The `IEnumerable` casts that existed just to reach `OfType`/`Cast` are unnecessary only if the variable is already typed as an enumerable. If `_dataSourceToUse` or `children` were typed as `object`, dropping the cast would break the build. The compiler will tell me at once, so that risk is low.

The same cleanup belongs in the syntax visualizer, where `children` is cast to `IEnumerable` before `Cast<SyntaxWrapper>().Reverse()` inside a conditional. That ternary still needs both branches to have compatible types afterwards, so I'll confirm it compiles to the same type as before. Other files probably carry the same pattern and should get the same treatment in one pass.

Since nothing should behave differently, the main guard is a clean build with no new warnings. A few focused tests would help. `GetSortKey` should still return an uppercase string when alphabetizing and a boxed index otherwise. Exporting a selection should still yield rows of `object[]` with meta stripped. Reopening an explorer on the same data source should still find the existing panel.